Several database paths break on real Aquaflex databases. Rain gauges on the third input are not reported as rain gauges. Looking up a configuration by sensor ID and sensor type fails for types such as the hydrologger. After saving a second configuration for a sensor that already has one, the caller gets the older row back. Reading data rows whose sensor ID or measurement columns are empty throws instead of giving nulls. A batch insert in which one row fails should still store the other rows and should report that something went wrong.

Sensor profiles take their "raingauge" type only from Type codes 12 and 13. The conversion in AquaflexAccessData also maps only those two codes to DepthData. A sensor configured as RainGaugeInput3 is therefore not treated as a rain gauge. I will add 22 and 23 to both switches so the third and fourth gauge inputs behave like the first two. In the profile test I add sensor 1006 as RainGaugeInput3 and expect the Uid "100622", a DepthData type, the "raingauge" data type tag and "raingauge" as the type of sensor. The existing skipped rows, type 3 and the row with no meter, keep the list at four entries.

GetSensorConfig(SensorId, SensorType) currently binds (int)SensorType straight to the [Type] column. For the hydrologger, the profile Uid "10031415" suggests that the enum value combines a Type and a meter ID, so it never matches a stored Type. Comparing the raw enum against Type is simply wrong for those members. The clean fix is to split the enum with the existing GetAquaflexDatabaseSensorTypeAndMeterId helper and filter on SENSOR_ID, Type and METER_ID together. Adding METER_ID to the filter matters because one sensor ID can carry several configurations. The test therefore puts both a BatteryVoltage and a Hydrologger configuration on sensor 1003 and expects the lookup to return the hydrologger row. It also checks that GetSensorConfigs lists all four rows in order.

WriteSensorConfig refills the table after inserting a new row and takes the first row with a matching SENSOR_ID. When that sensor already has a configuration, it hands back the old row, with the wrong LOCATION_ID and Type. Matching on more columns would be fragile. Since LOCATION_ID is an increasing key, ordering the matches by LOCATION_ID descending returns the row just inserted. The new test adds RainGaugeInput1 and then RainGaugeInput2 for 1002. It expects the second row to differ from the first, to be the last row in GetSensorConfigs, and to have Type 13.

Reading data uses direct casts such as (int?)reader["SENSOR_ID"]. Those throw on DBNull, so any row with an empty column breaks the whole read. Switching to "as int?" and the like yields null for DBNull. FromtblLocationDataRow has the same problem: the typed row properties throw on null columns, so each one needs an IsNull check first. VERSION from the reader also goes through "as short?" while keeping the FieldCount guard. The test stores one row with nothing but LOCATION_ID and DATE_TIME and a second row that has only SENSOR_ID set. It then reads them through GetSensorDataAsClass, GetSensorDataLast40 and FromtblLocationDataRow and expects all five measurement fields to be null. It also checks that ListSensorRecords counts both rows and that GetSensorDataLastPositiveReading returns null when no value is positive. Other hand-written readers in the same class probably need the same treatment, so I will look through them too.

For AddSensorData, the old test expected true even though the only row failed. The wanted behaviour is different: pass a bad row, missing required values, together with a good row built by CreateDataRows. The call should return false and leave "Data insert error for UID 1001" in LastErrorMessage. The good row at Start plus one hour must still be stored. I still need to check whether the insert loop already continues past a failure or stops at it, and adjust it so it keeps going.

Another test file changes alongside this one: a reversed comparison in a query expression, and reading OLE object and replication ID columns. They are separate from this file, apart from relying on the same test database helper.